The numeric up-down column in our DataGridView does not work when the application runs under Mono on Linux. Editing a cell can throw or leave the grid with the wrong editor. Keystrokes do not reach the text box, the text is not selected when editing starts, and decimal input in a cell that was empty can be mis-parsed. Painting can keep repeating and the arrows may not be drawn. The cell should edit, paint and store values under Mono as it already does on Windows, and Windows behaviour must stay the same.

Today the up-down cell assumes the Windows DataGridView throughout. InitializeEditingControl calls the base first and then casts the grid's EditingControl to UecUpDownControl. PositionEditingControl asks MyBase.PositionEditingPanel for the rectangle. The control forwards keys to its inner TextBox with USER32's SendMessage. PrepareEditingControlForEdit is empty, because the selection is done in OnEnter. Under Mono each of these assumptions fails. Its grid has already built the editor from EditType, so the base initializer would replace it. It has no editing panel, and PositionEditingPanel throws. SendMessage does nothing there. The grid also keeps the focus, so OnEnter never runs.

I'll branch on EcBase.InstalledOS() = EcBase.eInstalledOS.Unix at each of those points and leave the Windows path as it is. On Unix, InitializeEditingControl skips the base call. PositionEditingControl uses cellBounds directly as the rectangle that it then adjusts with GetAdjustedEditingControlBounds. Key forwarding goes to the text box's WndProc through ReflectMessage on Unix. The text control's key path needs the same fix, so both controls should take the same approach. PrepareEditingControlForEdit will select all the text when selectAll is true. This runs on Windows as well. It is harmless there because OnEnter does the same selection, but I should confirm that nothing on Windows relies on the caret position at that moment.

One more ordering problem comes from the skipped base call. Mono assigns EditingControlDataGridView only after InitializeEditingControl returns. Our setup sets Text and Value, and that fires OnTextChanged, which needs the grid. So right after the cast I'll assign mobjNUDCtl.EditingControlDataGridView = Me.DataGridView myself. On Windows this only sets the same grid again.

Values are the subtle part. Empty, Nothing or DBNull values are stored as 0, both in InitializeEditingControl and in SetValue. That is a boxed Integer. Mono parses typed text using the type of the value already stored, so an Integer 0 would make the next typed "3.5" be parsed as an integer. Storing 0D, a Decimal, avoids this and also matches what NumericUpDown works with. Windows behaviour should not change, but I need to check any code that compares the cell value against an Integer 0.

Painting has two Mono issues. Parenting mobjPaintingNUD to the grid makes every paint of that control make the grid paint again, which on Mono becomes an endless repaint. The existing guard is EcBase.InstalledOS() < 13, and I can't rely on where Unix falls in that enum, so I'll add an explicit AndAlso for not Unix. Also, DrawToBitmap on Mono probably does not render child controls, so the arrows and text would be missing. After DrawToBitmap I'll call the shared UecTextDataGridViewCell.DrawChildrenToBitmap on Unix. That cell's painting needs the same helper, so one copy serves both.

For testing under Mono, I want to check these things:
- Starting an edit keeps our UecUpDownControl as the editor and does not throw.
- The editor lines up with the cell.
- Typed digits appear and start out selected.
- Typing "3.5" into a cell that was empty keeps 3.5, and an empty cell commits as 0.
- Idle cells draw their arrows without a repaint loop.

On Windows the same steps should behave exactly as before.